When a delivery's ship-to customer has no default customer text, the header text is still seeded from the customer default. It should only be seeded when a default exists. Also, after editing a header text entry, the displayed header text does not refresh, so users see stale content.

Today, when `session.SelectedDelivery.HeaderText` is null, I assign `DefaultCustomerHeaderText` without checking whether the ship-to customer actually has a default text. If `ShipToCustomer` is null, or its `DefaultCustomerText` is null, the delivery ends up pointing at a header object that probably has nothing behind it. That turns a null header into a non-null but empty one, and later code that treats non-null as "already edited" gets confused. I'll extend the condition so seeding happens only when `ShipToCustomer?.DefaultCustomerText` is non-null. The null-conditional covers a missing ship-to customer as well. Headers the user has already edited stay untouched, as the comment requires.

Separately, the edit path takes the text from `GetTextForEdition`, writes it with `SetText`, and then stops. The view still shows the old header. Calling `ShowHeaderText()` right after `SetText` refreshes it.

Tests should cover four cases. A delivery whose customer has no default text keeps a null header. So does a delivery with no ship-to customer. A customer that does have a default still seeds it. And after an edit, the displayed text matches the value that was set.